The scripted player can tap buttons, drag blocks, wait and show the screen, but it has no way to work a dropdown. The settings window is gaining a language dropdown, so scripts and tests need to choose an option in it by number, the way a finger would. They also need the screen dump to list each dropdown's options and mark the one chosen, so results can be checked.

Today the command dispatcher understands tap, drag, wait and show, and anything else falls through to a usage line. Tap finds an active object by its full name, which can contain spaces, by joining every word after the command. The show dump adds " [on]" or " [off]" for toggles but says nothing about a Dropdown, so a script can neither see nor change one. I'm adding a "pick NAME K" command. NAME can have spaces, so the name is every word between the command and the last one, and the last word is the option number. The target must be an active object with that name that carries a Dropdown, so a same-named plain object doesn't match. Options count from 1 for the user, so I set value to k - 1. Setting value should fire onValueChanged as a real selection would, and then I run a frame. If the name isn't found or K isn't a number, it returns "no active dropdown named NAME".

The usage line has to list pick. In show, I append the options as "(i + 1) text" separated by " | " and mark the current one with "*", so a test can read the state back. It probably needs a check that an out-of-range K behaves sensibly, since it goes straight into value. A test should pick a language in the settings dropdown and confirm the "*" marker moves to that option.